In CONTABILIDAD > Configuración Empresa, clicking the check box in the Valor cell of a yes/no setting such as Unidades Defecto should turn it on. Pressing Modificar should then save it as S, and the company's loaded settings should read it as on. Today that click does not reliably end up stored, so users cannot switch these settings on from the grid.

The settings screen, frmConfiguraciones, lists each company setting in the dgDatos grid with its Descripcion and Valor. Yes/no settings are stored as S or N, and clsDatosGlobales.GConf exposes them as booleans such as UnidadesDefecto. The likely cause is that the Valor column for S/N rows either does not show an editable check box or does not commit the toggled value before barModificar saves, so the click is lost. I still need to look at how the form builds that column and how it reads the grid on save. I would rather fix the form so the check box edits the cell and the save path turns true into S. Teaching the save code to read raw cell text would leave the click unreliable, because the save would still miss edits that are not committed.

The test should drive the screen the way a user does, through SesionGrilla. It clicks the Valor cell of the UnidadesDefecto row, then presses Modificar. It should assert that the only message is "frmMensajes Configuraciones: Configuraciones modificadas con éxito." and that clsConfiguraciones.CargarConfiguracion returns "S" for IdEmpresa. It should also check that GConf.UnidadesDefecto is true inside the session, which shows the in-memory settings were reloaded and not just written to the database.